Several scripts that work out the visible world area name the pixel-size vector they pass to ScreenToWorldPoint misleadingly. In this start-screen UI script it is called screenBottomLeft, but it actually holds Screen.width and Screen.height, which is the top-right corner. Elsewhere it goes through worldSpace-prefixed locals that are really pixel values. The naming should say what the value is, so nobody misreads the layout math. Behaviour must not change.

In Start, setupPlayerPosition and getTargetDragonPosition, the code builds a Vector3 from Screen.width and Screen.height and passes it to Camera.main.ScreenToWorldPoint. The name screenBottomLeft is simply wrong. In screen space that point is the top-right corner. Its world x and y are used as half-width and half-height, which is why the result is doubled to get screenWidth. A reader trusting the name would assume the y value is a bottom edge and get the dragon's vertical placement backwards. The dummy HUD script already had a comment apologising for exactly that confusion.

I'm renaming the local to pixelDimensions, since it is the screen size in pixels. I'm doing this rather than renaming it to something like screenTopRight, because the same construction appears across the spawners, HazardPuzzleManager and ItemPositionManager, and one consistent name for "the pixel size fed into ScreenToWorldPoint" reads best everywhere. In the sibling HUD script, the derived screenBottom becomes screenTop and its explanatory comment shrinks accordingly. Nothing else changes: the arithmetic, the z of 0 and the fields assigned all stay put. A test should simply confirm that the dragon and UI positions come out identical before and after on a fixed resolution and camera.